Several local variables in the validation code have names that say nothing about what they hold. A substring index is called `fmt`, the untouched candidate tag is `strTemp`, a child definition being walked is `sampleObj`, and the related parser and acknowledgement code uses names like `arTmp` and `ike`. Anyone reading the segment-matching and cache-building logic has to trace each one back to its assignment to learn what it means. I want these locals renamed to say what they are, so the matching and tree-walking code reads clearly. Behaviour must stay exactly the same.

In the qualifier-stripping code, `fmt` holds the position of the "|" that starts a qualifier, and the tag is cut at that index. In the segment lookup, each entry of `arrCandidates` is copied into `strTemp` before `DropQualifiers` strips it. The bare tag is compared with `strQualTag`, and on a match the saved full string goes to `CheckQualifiers`. If that returns a definition, the same string becomes `m_currentTag`. This happens twice, once in the first pass and once in the step-back pass built from `strStepBackCurrent`. In `BuildCache`, `sampleObj` is each child of `mapLoop`. The loop skips it unless it is a `viSegmentDef`, casts it to `objSegm`, and recurses on it. None of these names tell the reader what the variable is for, and `strTemp` hides the most important fact: it is the candidate with its qualifiers still attached.

I'll rename them to `qualIdx`, `strCandidate` and `childObj`. I considered removing `strTemp` outright by having `DropQualifiers` write into a second variable and keeping `strTag` as the full string. That would change which variable means what in both passes and would make the edit more than a rename, so I'll keep the same structure and only change names. In the other files the same kind of rename applies. `arTmp` becomes `arBytes` for the buffer read from `m_frReadToEnd` in the European 8-bit path, and `ike` becomes `noteCode` for the note code ("000" or "024") placed after "R" when the interchange is rejected.

The risk is purely mechanical. Every use of each name has to change together. `strCandidate` appears in its declaration and in both passes, at the copy, at the `CheckQualifiers` call and at the `m_currentTag` assignment. `childObj` appears at the type test, at the cast and at the `BuildCache` call. I also need to check that no new name clashes with an existing local or field in its method. The compiler will catch any reference I miss, since the old names no longer exist afterwards. The `strTag`/`strQualTag` comparisons, the order of the two passes and the pushes and pops on `m_stcPath` are not touched.

Since behaviour does not change, no new test is strictly required. The existing validation and acknowledgement tests should pass unchanged, and they should cover these cases: a qualified tag matching in the first pass, a match found only after stepping back, `m_currentTag` keeping the full qualified string, non-segment children being skipped in `BuildCache`, and a rejected interchange producing "R" with "024".